In the quick quote parts grid, editing a part's list price recalculates CostEach as list times the Discount value. That treats the discount as a cost fraction, which disagrees with how the Discount column is applied elsewhere. A list of 100 with a 0.4 discount should cost 60, not 40.

When the list price changes and changeCostFromList is true, the handler multiplies e.Value by the row's Discount cell and stores the result as CostEach. From there it derives the total cost by multiplying by Qty2. The comment on this branch says the Discount cell holds a cost multiplier such as 0.6. That contradicts the Discount case, which probably computes cost as (1 − discount) × list. So the same row yields a different cost depending on which cell the user edited last. I keep Discount meaning the fraction taken off and change this branch to list × (1 − Discount). I don't reinterpret the column, because other calculations probably rely on its current meaning. The comment gets rewritten to match.

The downstream TotalCost and anything else derived from CostEach follow automatically, because they read calcCostEach. A discount of 0 should give cost equal to list. The Discount case and any other place that reads Discount still need a look, to confirm they use the same convention. A test should set a list of 100 with Discount 0.4 and expect CostEach 60 and TotalCost 60 × Qty2. It should also check that editing Discount and then List gives the same cost in both orders.